Several of HomeView's binding classes, and HomeView itself, declare WinRT exposed-type details that belong to other views: the CallView obj61 bindings, the McpConnectionsView obj1 bindings and the update banner. So HomeView claims to expose interfaces it does not implement, and it depends on unrelated pages being present. HomeView's types should describe only themselves, so the page builds on its own and projects correctly when WinRT asks for its interfaces. This matters most for the card templates: StudioNeedsYouCard, ImproveCard and TodayNextRow.

Right now HomeView_obj5_Bindings, HomeView_obj11_Bindings and HomeView_obj19_Bindings each carry two WinRT attributes. One is a WinRTRuntimeClassName for Microsoft.UI.Xaml.IDataTemplateExtension. The other is a WinRTExposedType pointing at Cortex_App_Call_CallView_CallView_obj61_BindingsWinRTTypeDetails. In the companion half, HomeView_obj1_Bindings points at the McpConnectionsView obj1 bindings details, and HomeView itself points at Cortex_App_Shell_UpdateBannerWinRTTypeDetails. None of these names match the class they sit on. The exposed-type attribute tells CsWinRT which vtable set to hand out for the object. A binding class for a HomeView data template therefore claims another view's binding interfaces. That is at best misleading and at worst a wrong projection. It also ties HomeView to types in other pages.

I could swap each one for a HomeView-specific details class. However, I would first have to confirm that such classes exist in CortexVtableClasses, and I cannot assume they do. The cleaner move is to drop the mismatched attributes and keep the WinRTRuntimeClassName attributes as they are. Each class still implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IHomeView_Bindings, so the interfaces stay declared on the class itself. Whether CsWinRT then supplies the vtable details on its own still needs a look in the project's build setup.

The same pattern may appear elsewhere. Other HomeView binding classes in this file, and other views in the project, probably carry stray exposed-type attributes too, so I should search for every WinRTExposedType whose details name does not begin with the class's own path. The HomeView class and obj1 attributes in the other half go at the same time, so the page no longer references UpdateBanner or McpConnectionsView details anywhere. The new .g.i.cs half declares the named elements (Root, SearchBox, StudioConversation, and so on). I need to make sure the two partial halves still agree once the attributes are gone.

A test should pin down three things. The app builds with HomeView's types referencing no other view's type details. The StudioNeedsYouCard, ImproveCard and TodayNextRow templates still realize and update their bindings when XAML drives them through IDataTemplateExtension. Casting those binding objects to their WinRT interfaces succeeds.